When a DVD title wrapper is assigned from a null source, the copy or assign path returns right away and leaves the chapters collection unset. Callers that then read the title's chapters get nothing usable. After a null assignment, the title should still expose a valid chapters collection, whether or not it has a native handle.

Two copy-style methods in this class start with `if( other == null ) return;`. Both exit before anything sets `__m_VCL_Chapters`. In the non-null path of the first method, the chapters come from the source title's wrapper. In the second, the code branches on `Get_Own_Handle() != 0`. The null case skips all of that, so the chapters field is never assigned and is probably left null. Any later access to the chapters then breaks.

I'll turn the early return into a block that builds the collection before returning. If the object has a native handle, I wrap `TVLDVDTitle.GetVC_Chapters( Get_Own_Handle() )` in a new `DVDChapters`. Otherwise I create `DVDChapters( this, 0 )` as a detached, empty collection. Both methods get the same handling. A test should assign null to a title with a handle and to one without, then check that the chapters property is non-null in both cases. For the title with a handle, it should also check that the chapters reflect the native title.